Formatting a DateTime for CSV output currently requires calling the helper as a static method on its containing class, which reads awkwardly at call sites. Callers should be able to call the long CSV date format directly on a DateTime value, with the output unchanged.

DateToLongCsvFormat takes a DateTime. It builds the year, the zero-padded month and day, a comma, then the zero-padded hours, minutes and seconds and three-digit milliseconds using PadTwo and PadThree. Its doc comment notes that the comma splits the value into two CSV cells. The method is public and static, so every caller has to name the declaring class. Making the parameter `this DateTime dt` turns it into an extension method. Then `dt.DateToLongCsvFormat()` works, and the existing static-style calls still compile. No body or output change is needed.

Extension methods only work if the declaring class is static, non-generic and non-nested, so I should check the enclosing class first. Callers that want the new form need `using DortaRia;`, which new code such as the tests probably already has. A test should pin the output format with the doc's example: 2024-03-05 07:08:09.045 gives "2024-03-05,07:08:09.045".